The UI scaling and soldier scripts contain redundant noise: casts that do nothing, double negations and meaningless locals named num or gameObject. This makes the layout and targeting math harder to read and review. The wanted result is cleaner, self-explaining code with exactly the same behaviour.

In PauseButtonScaler.Awake, the width adjustment casts both Screen.height and Screen.width to float. Screen.height is already cast to float, and the parent's anchorMin.y is a float too. So the numerator is a float, and the division is float division without the cast on Screen.width. Dropping that second cast changes nothing numerically, including the worked example in the comment. The same reasoning holds for PausePanelScaler, whose only division is Screen.height over Screen.width. I keep the leading cast on Screen.height, because in PausePanelScaler without it the division would be integer division and break the math.

The same cleanup applies across the soldier scripts. The explicit (bool) casts on GetComponent results go, since Unity objects convert implicitly to bool, and `!(jumpSound != null)` becomes `jumpSound == null`. Locals are renamed: num becomes offsetX, distanceY, distanceX or distance, and gameObject becomes bullet, which also stops it shadowing the component property. Comments that mention the old names need to be updated as well. A test would check that the button's anchorMin.x matches the old result for a few screen sizes.